The grading point grouping business is being wired into the pattern business. It still cannot find out from the shaping side which points hang off a group on one axis, move a chosen set of points without also pulling in their dependents, or walk to the far end of a shape line. Without these it cannot scale or move a group correctly.

The shaping interface can name shape elements and do other single-shape work. It offers nothing that takes a set of grading points and grows it with everything linked to them on one axis. It has no plain move of a set by given centimetre deltas that leaves dependents untouched, and no lookup of the opposite point of an ITableItemShapeLineViewModel. The grouping business now takes PatternBusiness and is constructed in it, so it needs these services from the shaping side. It also uses the new grading-properties queries for dependent and referencing items and marker references.

I am adding three members. AddDependentGradingPoints grows the passed list in place rather than returning a new one, so repeated axis passes accumulate. It takes an ignore list and an optional group whose members are never added, so a scaled group does not re-enter itself. An isRecursiveCall flag lets the implementation tell its own nested calls from the top-level one. MoveGradingPointsBy deliberately skips dependent collection, since the caller has already built the set. The implementations still need a look. Tests should check that ignored points and group members never appear and that no duplicates arise from cycles. They should also check that the move applies exactly the given deltas to only the listed points.